The Word technical-specification generator and the updater launcher locate the program folder in slightly different ways, each tied to a particular class of its own. The template should still resolve to Resources\TexZad.docx beside the program, from any working directory, using one consistent lookup.

Right now the template path is built from Path.GetDirectoryName of typeof(WordCreatorTZ).Assembly.Location, with Resources\TexZad.docx appended. That works, but it ties the lookup to one class name. The updater launcher does the same thing with typeof(Update). I want both places to ask for the executing assembly's location directly, through System.Reflection.Assembly.GetExecutingAssembly(). Because this code lives in the same assembly as WordCreatorTZ, the resolved folder should be the same as before. It is a consistency and decoupling change, not a behaviour change. I will leave the rest of the method untouched: the string concatenation with the backslash, and the wordApp liveness check.

The updater file needs the matching edit so both lookups agree. Whether other places in the project still use a typeof-based lookup needs a check. A test should start the program from a different working directory and confirm the template is found under the executable's Resources folder. It should do the same for the updater path built from Updater_Adres.